The two calendar-period stock tests each carry their own copy of the same setup and teardown. Each one imports and releases a C001 order to get an invoice, switches calendar periods on through syscont and sysvars, posts the invoice and checks for errors, then restores syscont and removes the sysvars flag. The copies run long and are easy to let drift apart, and more calendar-period tests are coming. I want the shared steps written once so each test reads as its own scenario. What the tests do and assert must not change.

Both tests follow the same course. The first uses PO-F for PLU2 and the second uses PO-C for PLU1. Each builds a ZALROTIX, runs MainLoop on an OrderImport for C001 with one of the item, initialises the update transaction, releases the sales order, asserts no errors, and reads INVOICE_NO from soheader for that order. Each then runs one long batch that sets up its samaster fields. The same batch also sets GL_FIN_YEAR to 2026, writes the twelve-period S4 string into syscont and inserts SY$CALENDAR$PERIOD = 'Y' into sysvars. Inside the try, each builds a second ZALROTIX, initialises it, calls UpdateTransaction on the invoice, and asserts "OK" and no errors. In the finally block, each restores samaster and puts syscont back to GL_FIN_YEAR 0 with the saved S4, then deletes the sysvars row, all in one statement.

The duplication is word for word apart from the customer order, the item and the samaster fields. The S4 literal is the hardest to keep straight by eye: it is a padded string of period codes, and a typo in one copy would quietly change what one test means. So the calendar-on SQL should be a single constant, and each test can append it to its own samaster update. A constant fits because nothing in it varies. Switching it off does vary, because it needs the S4 value each test read before. That becomes a small static helper taking the connection and that saved value, and it runs the same UPDATE and DELETE as before.

Releasing an order and posting an invoice also become static helpers. The release helper takes the connection, the customer order reference and the item, and returns the invoice number. The post helper has to return the ZALROTIX it used, because the second test goes on to set the private futureStock field on that same instance through reflection. The first test can ignore the return value. I thought about putting the release step into the post helper too, but the tests change artrans between the two steps: PERIOD_RAISED and AGE, plus YEAR_RAISED in the second test. They have to stay separate.

Order matters in the finally blocks. The samaster restore now runs as its own statement before the calendar reset, not in the same batch. The values stay the same, so the end state is the same. One small difference: if the samaster update throws, the calendar reset no longer runs. In the old single batch, a failed statement may still have let later ones run, depending on the error. That edge is acceptable, because these restores use values the test read itself.

The helpers keep every assertion the inline code had: release errors empty, initialise "OK", UpdateTransaction "OK", posting errors empty. The tests lose none of their checks. The batch in each test still starts with its own samaster changes, and the second one still deletes sahisbud rows for PLU1 first, so setup order is unchanged.

No new test is needed, because this is a restructure. The existing expectations have to pass unchanged. For PLU2 that is the aged row of 3, 3, 1 and 202601. For PLU1 it is OPENING_QTY1 of 20 and whatever follows the futureStock flip. Running both tests, and then running them again to confirm sysvars and syscont come back clean, is the real check that the teardown helper restores what the inline code did.